The number of attempts to fetch the SIP profile is hard-coded as the literal 5 in several places: the loop bound, the debug log text, and the check that decides whether to wait before retrying. It should be defined once in the shared constants, so it can be tuned in one place and those uses cannot drift apart.

Right now the retry loop around AccessService.GetSipProfile runs while attempt is at most 5. It logs "GetSipProfile {attempt}/{5}", and after a failed response it waits 20 seconds only if attempt is below 5. The same magic number appears three times. If someone changes one and forgets another, the log shows the wrong total, or a delay runs after the last attempt, or the loop and the delay check no longer agree. The project already has a shared constants area, so I'll reference a retry count from Common in Elvinix.Shared.Constants. That means importing the namespace here, and the constant has to exist there with the value 5 so behaviour does not change.

I'm leaving the 20-second delay as a literal because the task is only about the attempt count. The comment above the loop still says five attempts and about 80 seconds. It stays accurate while the value is 5, but it will go stale if the constant changes.

A test should check three things: the service is called exactly the constant's number of times when every response fails, no delay follows the final failure, and cancellation during a delay still ends the loop with null.